When a clan emblem view is first shown empty and then reused for a real emblem, the grey placeholder icon stays visible on top of or beside the real emblem. A reused view should show only the emblem, with no leftover empty-state placeholder.

In the current code, InitEmpty hides `_content` and turns `_emptyIcon` on, setting its color. Init already re-enables `_content`, since an earlier InitEmpty on the same view may have hidden it. It never turns `_emptyIcon` back off, though. So on a pooled or reused view that went empty → filled, both the placeholder and the real emblem end up active. The comment in InitEmpty even records this gap.

The fix that fits the existing pattern is to have Init turn `_emptyIcon` off in the same place where it turns `_content` back on. That keeps Init idempotent about visibility no matter what state the view was left in, and avoids making callers reset the view themselves. I also update the InitEmpty comment so it no longer describes the bug. A test should run InitEmpty, then Init, on the same view and check that `_content` is active and `_emptyIcon` is inactive. It should also check the reverse order still shows only the placeholder.